Uploading an e2p file for a work process should always add exactly one new row, numbered 1 for the first upload and one higher than the previous version after that. This must hold on the MariaDB database the program now runs against.

Today `e2p_file_upload` runs a single insert…select. The outer select mixes the bound parameters and `getdate()` with `coalesce(max(version), 0) + 1`, reading from `e2p_file` filtered by `workProcessNo`, which is the same table being inserted into. That relies on the engine treating the whole select as one implicit group, so it returns one row even when no rows match. It probably also relies on how the engine handles reading the insert target in the same statement. I don't want the version numbering to hinge on those engine-specific rules now that the target is MariaDB.

I'll move the version into a derived table that only aggregates: `coalesce(max(version), 0) + 1` filtered by `workProcessNo`. The outer select then takes `v.version` together with the parameters. The aggregate subquery always yields one row, so the very first upload gets version 1. I'm keeping the single statement rather than splitting it into a separate select and insert, so the read and the write stay together. `getdate()` stays as it is.

A test should upload twice for one work process and expect versions 1 and 2. It should also check that a different work process starts again at 1.